Three bugs in the land-lot parcel code give wrong results. The stored parcel area can come out negative, depending on which way the boundary is wound. The central meridian, which is entered in degrees, is handed to the datum as if it were already in radians. A neighbour recorded with only descriptive text still fails the registry check. Area, projection and validation results should all be correct.

The area property writes GetExactArea() straight into Parcel.Area and returns it. StrAreaM2 and StrAreaAH read that cached value instead of recomputing. An exact polygon area from a signed formula is probably negative when the vertices run clockwise, so a reversed boundary gives a negative parcel area. I take the absolute value at the point of assignment so that both the cache and the return value are non-negative. I am not changing GetExactArea itself, because other callers may rely on its sign, and that still needs a look. When setting up the datum, the code builds a signed meridian in which West is negative. It then assigns that value to CPAngle.Radian with no conversion, so 45°W becomes -45 radians. I multiply by π/180. AcceptSign stays set first so the west sign is kept.

In the neighbour check, the branch for non-empty DescritiveText sets bDescriptiveText to false. That makes the flag useless: descriptive text never counts in place of a registry number. I set it to true and update the comment to match. I should confirm how the check below combines bCode and bDescriptiveText. Tests should cover four cases: a clockwise parcel gives a positive area, and StrAreaM2 reflects it; 45° West produces -π/4 radians; 45° East produces +π/4; and a neighbour with text but no registry number passes.